The chart screen has three faults. Reopening it always loads blood sugar data, even when the user last picked insulin, carbohydrates or the general view. The drawn chart can then use the picked type's setup while showing blood sugar readings. Pressing Home to leave the screen still starts a server reload. And when a load comes back empty, the old chart and detail list stay on screen beside the empty message. Fix all three so the chart always matches the selected type and range.

In OnCreate the activity shows the waiting dialog and then runs WaitingFromServer with _intervalDay and the fixed value Constant.CHART_TYPE_BLOOD_SUGAR. _idChiSo still holds whatever type the user last picked, so the request and the chart config can disagree. The simplest fix is to pass _idChiSo into the load. It is the field the menu items already write, so I add no new state. Its starting value before any pick still needs a look, because it decides what a first open draws.

In OnOptionsItemSelected, the Home case calls Finish and then breaks. The code after the switch reloads with the current range, so it also runs while the activity is closing. That means a useless request and a progress dialog on a finishing activity. I return true straight after Finish, which skips the reload. The chart-type cases keep their break so they still reach it.

In OnPostExecute an empty _listModel only sets txtEmpty as the list's EmptyView. _plotViewChart.Model and _lvDetails.Adapter keep the data from the previous load. So moving from a range with data to one without leaves stale points visible. I set both to null there. A null adapter makes the ListView show its empty view, and a null model blanks the plot. I also update the doc comments so they no longer describe the old behaviour.

Tests should check three things. A reopened chart requests the last-picked type. Home never starts a reload. An empty result after a non-empty one leaves no chart and no list rows, only the empty view.